The layout managers in cytanor.lib.swing.layout are hard to read because of casts that do nothing. Every use of the `parent` container is wrapped as `((java.awt.Component)parent)` just to call `getTreeLock`, `getWidth`, `getHeight`, `getSize` or `getComponentOrientation`. The alignment arithmetic casts an int to float right before multiplying by a float. One call casts a list to `java.util.List` when it doesn't need to. This noise hides the layout logic and makes reviews slower. I want the casts gone and the code easier to read, with exactly the same layout results.

In `minimumLayoutSize`, the positioning method that follows it, and the grid-style `layoutContainer`, every call on `parent` to `getTreeLock`, `getWidth`, `getHeight`, `getSize` or `getComponentOrientation` goes through an explicit `((java.awt.Component)parent)` cast. `parent` is declared as `java.awt.Container`, and `Container` extends `Component`. So `getTreeLock`, `getWidth`, `getHeight`, `getSize` and `getComponentOrientation` are already reachable on it. The casts are upcasts and do nothing at runtime. Calls such as `parent.getInsets()` and `parent.getComponentCount()` in the same blocks already skip the cast. The code is inconsistent as well as noisy.

The lock statements need care because they guard the whole pass. Without the cast, `lock (parent.getTreeLock())` still calls the same method on the same object and locks the same monitor. Nothing about the synchronisation changes. The `lastWidth` shortcut in `minimumLayoutSize` still compares the same width and returns the same `getSize()` value.

The alignment placement computes offsets as `(float)(width - preferredSize.width) * component.getAlignmentX()`, and does the same with height and `getAlignmentY`. `getAlignmentX` and `getAlignmentY` return float, and C# promotes the int operand to float before it multiplies. Dropping the explicit cast therefore gives the same float value, and it goes through the same int-to-float conversion, including any precision loss for very large values. The value passed to `ByteCodeHelper.f2i` is identical, so truncation toward zero works as before. I will keep the comment about `f2i` because it is still accurate.

The `subtract` call in the area-coverage loop casts `arrayList` to `java.util.List`. Before I drop that cast, I need to check what `subtract` accepts and whether it has overloads. If another `subtract` takes a more specific type, removing the cast could quietly pick a different overload. I expect a single list-taking method, so the call resolves the same way. I will leave the other `((java.util.List) arrayList)` casts on `add` and `isEmpty` in that method alone for now. They depend on how `arrayList` is declared, and I don't want to widen the change without looking.

The same cleanup fits the other swing classes, such as the drop-down button, the collapsible panel, the progress painter and the highlight pane. They have the same pattern of Component, JComponent, AbstractButton and List upcasts, plus int-to-float or int-to-double widenings. I will handle them in the same sweep so the codebase reads consistently. Each case gets the same check: the cast is a pure upcast or an implicit widening, and no overload choice depends on it.

No test should show any change in behaviour. For a fixed component set and parent size, a test should pin the bounds from the grid layout in both left-to-right and right-to-left orientation. It should check that the alignment-based placement gives the same x and y offsets for fractional alignments such as 0.5, where truncation matters. It should confirm that a second `minimumLayoutSize` call at an unchanged width still returns the parent's current size. A compile check on the `subtract` call site confirms the overload it resolves to.